The mapping class is still called MappingMapToOBNOTO, but the mapping should be known as MappingMapToICASRP. Callers and readers meet a name that does not match the mapping they expect. The class is partial and spread over several files, and every part, plus every nested enumerator that refers back to it, has to carry the new name. Otherwise the build breaks or two unrelated classes come into being. A few using directives that the code probably does not need should go at the same time. The mapping's output must not change.

Today MappingMapToOBNOTO is a partial class deriving from Dalnezo.TraceProvider, split across several files. Each file holds a group of nested sequence classes such as seq554_join through seq560_join, seq557_map, seq302_join through seq306_join, seq17_join onward, and seq500_join onward. Their inner Enumerator classes refer to the outer class by name in three places: the closure field type, the constructor parameter, and sometimes in `new MappingMapToOBNOTO.seqN_join(...)` expressions; the sequence classes' `GetEnumerator` bodies do so too. Some files spell it `global::Mapping.MappingMapToOBNOTO`, others use the short form.

What I need is a pure rename to MappingMapToICASRP. Because the class is partial, a half-finished rename is not harmless. If one file declares MappingMapToICASRP and another still declares MappingMapToOBNOTO, the compiler sees two separate classes. The nested seq types then sit in different outer classes, and every cross-reference such as `MappingMapToOBNOTO.seq305_join` from a file now holding ICASRP fails to resolve. So every partial declaration and every qualified reference in every part must change together, in both the short and the `global::` forms.

I could keep the old name alive through a subclass or a wrapper named MappingMapToICASRP, but the old name would linger and callers would not be clearly steered to the new one. Partial class parts must also agree on one name, so there is no way to have the nested enumerators belong to both. A straight rename is the clean option. Behaviour stays identical: the state machines, element names such as C811, S009 and S016, and the edixml namespace strings are untouched.

While I am in these headers, I will drop using directives that look unneeded. In this file those are SearchAndReplaceFunctions, UniversalConvertToolFunctions and a bare `Core`. In another part it is Dalnezo.Exceptions. The code I touch calls Core functions fully qualified as Dalnezo.Functions.Core, so a bare `using Core` probably does nothing useful and may even fail to resolve. Still, I have to check that nothing in each file uses a short name from those namespaces, such as an exception type or a helper function, before removing them. The compiler will tell me quickly.

Beyond the files I am editing, anything that constructs or references MappingMapToOBNOTO by name still needs a look. That includes a runner, a host application, configuration that names the class as a string, or reflection-based lookup. A string reference would not be caught by the compiler, so a text search for the old name across the whole project is worth doing. Partial parts I have not opened yet also have to be renamed, or the build splits the class as described.

For verification, the first check is that the project builds with no remaining occurrence of MappingMapToOBNOTO. A test should then run the mapping under its new name on a representative input and compare the output with what the old class produced. Element order, the optional S016–S018 wrappers that appear only for non-empty sources, and the nested C811/C812 content should all be the same. That pins down that the rename and the using cleanup changed naming only, not behaviour.